On the non-adminPAQ database, the save routine that updates each mold/machine level writes the wrong `l_ensamble` value, or fails outright. The value comes back numeric or boolean, not as the text "True". Assembly rows should be matched correctly on that backend too.

For each row of `DtSet.Tables(0)`, the loop builds `ftrabajo` from `l_ensamble`. It then uses that value in the `UPDATE moldes_maquina ... AND l_ensamble = ...` filter. Both branches compare `dr("l_ensamble")` with the string "True". For adminPAQ that seems to match how the value is returned. On the other backend the column is probably a bit or integer. Comparing a late-bound numeric against "True" either throws a cast error or never matches. In the second case every row gets "0", and the UPDATE misses the assembly records.

I will leave the adminPAQ branch as it is and convert the non-adminPAQ value with `CBool`. `CBool` accepts a Boolean, 1/0, or the text "True"/"False", so it copes with whichever form the provider returns. A DBNull in `l_ensamble` would throw, so I still need to check whether that column can be null. A test should run the save on the non-adminPAQ backend with rows where `l_ensamble` is 1 and 0, and confirm that `nivel_maq` updates on the matching record in each case.